When a player closes the house ad, the whole ZenmerexGamesManager goes away with it, not just the ad. The manager is a persistent singleton and should stay alive for the rest of the session. Closing the ad should remove only the ad canvas.

In ZenmerexGamesManager, the close coroutine waits 0.05 seconds, deactivates instcanvas, and then calls Destroy(this.gameObject). That destroys the manager itself, even though it derives from CustomUnitySingletonPersistent and is meant to outlive a single ad. Anything that later needs the manager would probably find it gone. The fix is to destroy instcanvas instead, which is the object that was just hidden. I could simply stop destroying anything, but then the hidden clone would linger in the hierarchy. Destroying only the canvas cleans up the ad and leaves the singleton alone.

The existing test already clicks the banner, waits, and shows the output. I'll add a "tree" step at the end and assert that a "ZenmerexGamesManager [ZenmerexGamesManager]" line appears after the OpenURL output. I'll keep the current check that the ad's Close/Text is gone by then, so the ad still disappears while its manager survives.